Actions that run after an import cannot easily get the documents belonging to an imported item. Each one has to reach into the contract service and pass its own action id by hand. Post-import actions should be able to ask directly for an item's files, filtered by document type, as the contract provides them for that action. The base class should also keep using the contract service that the shared action base already sets up.

PostImportActionBase declares its own private _ContractService field. BaseAction now has a protected _ContractService of the same name, which Execute fills through GetContractService when it is null. Keeping the private field would hide the inherited one, so this class could hold a second, unset service. I am dropping it so there is only the inherited field. The ContractService property this class uses probably needs a look to confirm it ends up on that same instance.

For the documents, I am adding a generic helper on the base class rather than making each subclass call the contract service. It forwards the item, the action's own Id and the requested OffSiteDocumentTypeEnum values to ContractService.GetFiles. It returns the IQueryable of dtoOffSiteDocumentWithDataAsStream unchanged, so callers can still compose the query. T is constrained to IContainsCreatedByContextId to match what the service expects. The method needs System.Linq and the DataTransfer namespace. I am also listing IPlugin explicitly on the class, which probably gives Id its plugin meaning. How an empty list of document types behaves is left to the service. A test should check that the action's Id and the given types reach the service, and that the service's query comes back as is.